Several local variables in the farm skill code have names that say the opposite of what they hold, which makes the code harder to read and review. In the field-naming helper, the pluralized crop name is called `singular`. In the field layout, the player's transform is called `pos`. In the marker loop, the loose-plant flag is called `lose`. These names should match their contents so later readers are not misled. No behaviour is meant to change. The same kind of naming cleanup is being done in other files at the same time.

The naming helper lower-cases the crop, defaulting to "field", and appends "s" when it does not already end in one. It then scans `Fields` for names that start with that string plus "-" and parse as a number, and returns the string with the next number. The variable holding this is called `singular`, but the comment beside it ("bean" becomes "beans") shows it is a plural. In `LayOut`, `pos` is the player's `Transform`, not a position. That is why the code reads oddly as `pos.position.x` and `pos.forward`. In the marker loop, `lose` holds the result of `PlantData.IsLoose`, which is simply a misspelling of "loose".

I plan to rename them to `plural`, `body` and `loose`. I am choosing plain renames over extracting the pluralization into a helper or passing the position separately. The goal is only readability, and any structural change could shift behaviour. Each rename has to be applied to every use of the variable. In the naming helper, that covers `StartsWith`, the `Substring` offset that uses the name's length plus one, and the return. In `LayOut`, it covers `forward` and all three position components. In the marker loop, it covers the `stones` counter and the colour choice passed to `Markers.Pole`. If one use were missed, the code would not compile rather than misbehave quietly, because these are locals. The other files in the same cleanup follow the same pattern.

No new test is strictly needed, but existing behaviour is worth pinning down. A null crop should give "fields-1" with no fields present. "bean", with "Beans-1" and "beans-3" already present, should give "beans-4". Names whose suffix is not all digits should be ignored.